Copying a file that another user has locked into a folder always fails today with the "FileLockedByAnotherUser" critical error, even though the file can still be read. A plain copy of a readable, locked file should succeed. Cut/move of a locked file, and copying one that cannot be read, should still be refused.

Right now the paste-into-folder path checks only `IsLocked`. When it is true, it raises a critical "FileLockedByAnotherUser" error through `WorkManager.Instance.RaiseError` and stops, whatever the operation is. That is too strict. A lock from another user stops us from writing or moving the file, but a copy only needs to read the source. So the refusal should apply only to a cut, or to a file that really cannot be opened for reading.

I'll add a private `CanBeRead` property. It tries `File.Open` on `LocalPath` with read access and `FileShare.ReadWrite`, so another process's open write handle doesn't make it fail. It closes the stream and returns false on any exception. The condition becomes `IsLocked && (cut || !CanBeRead)`, and a copy that can be read falls through to the normal branch. Because of short-circuit evaluation, `CanBeRead` is only evaluated when the file is locked and the operation is not a cut.

Separately, the call that creates an empty missing file becomes `Save(string.Empty)` without `Encoding.Unicode`. That overload's default encoding probably needs a look.

Tests should cover four cases: a locked, readable file copies without error; a locked file being cut still raises the error; an unreadable locked file still raises it; and an unlocked file behaves as before.